Several enums in the Quanedor core types are referred to elsewhere by other names for members that already exist: in the visibility flags, the product/guarantee type list and the payment option enum. Where those other names are used, for example when reading values by name, they do not resolve, and that code has nothing to bind to. Each of those names should be accepted and map to exactly the same numeric value as the existing member, without changing any current value or name.

Today the visibility flags enum defines bits up to 1 << 6, ending with VisibleSiSupplementAssuranceOUBonificationAssuranceLiberee. The type enum ends at RegimeSupplementaire = 36. The payment enum has AucunPaiement = 0, PremierePossibilite = 1 and Specifie = 2. Code or data that uses other names, such as a no-payment value called Aucun, or names like SuppLiberee, ReductionPrime and DepotPortantInteret for the types, has no matching member. Renaming the existing members would break every current caller. So I keep the canonical members and add aliases that are defined by referring to them, not by repeating literals. That keeps the numbers in lockstep if a canonical value ever moves. Some pairings are unexpected, like ReductionPrime mapping to VisibleSiDepot in the flags enum, and the "Nule" spelling. I take those names and mappings as given rather than correct them, because callers probably depend on them exactly.

The main risk is the string form. Once two names share a value, Enum.ToString and Enum.GetName may return either one, and for the flags enum combined values can print with mixed names. Any code that serialises these enums by name, or compares against ToString output, still needs a look, and the other callers need no change. Tests should check that each alias parses to the same integer as its canonical member, that existing numeric values stay the same, and that name round-trips for values already in use behave as before.